Sending an order can misbehave in several ways. Items without a file name get a name built only from the current second, so two items handled in the same second end up with the same name. When the server reports no missing photos, the upload progress percentage comes from a zero division and is not meaningful. If the server keeps asking for photos that cannot be read or have no product, the upload loop never ends. The order is also marked done even when photos are still missing. Every item needs a distinct name, the progress value must be sane, the upload must always finish, and an order should be marked done only when nothing is missing.

When an order item has no file name, the code fills in the current Unix seconds plus ".jpg". The comment already admits that items handled within the same second share a name. Later, the server asks for missing photos by name, so a shared name is a real collision. I'll append the item's Id between the timestamp and the extension. The result looks like 1700000000_3.jpg, and each item gets its own name while keeping the existing timestamp style. I'd rather not switch to a GUID, because the timestamp prefix is probably relied on for readability and ordering.

The upload percentage is computed as photosSuccessfullySent / photoSendCount. When the missing-photos list is empty or null, that is 0f / 0, which gives NaN, and casting NaN to int is unspecified in C#. The simplest honest fix is to add nothing to this.progress when photoSendCount is 0. An empty upload contributes no progress, so the bar stays where the earlier steps left it.

The do/while is the serious part. It currently repeats while the server's list is non-null and non-empty, or while wasAnyPhotoSent is set. If the server keeps naming a photo that cannot be read, or one with no matching product, the list never empties and the loop spins forever. I'll make progress a requirement: repeat only while something was actually sent in this pass and the list is still non-empty or null. Inside the pass, if productResponseIndex is still 0 even though the server asked for photos, I'll clear wasAnyPhotoSent. That probably means none of the requested photos were handled, so asking again would gain nothing. The existing branch that clears wasAnyPhotoSent on failure stays, so cancel and failure still end the loop.

With that loop, the order can now finish with photos still outstanding, so SendOrderDone must move behind a check that the list is non-null and empty. A null list or leftover photos then skips the done call and still reaches the problem popup. A failed customer message alone still marks the order done, which matches the existing comment about the message. The popup comment should drop its claim that the order was already marked done. The other send path in the project probably builds file names and progress the same way (its countMax division), so it needs the same changes.

Tests should cover several cases. Two items without names in the same second must get different names. A server answer with zero missing photos must give a progress value equal to the prior progress. A server that repeatedly lists an unreadable photo must let the loop terminate. SendOrderDone must not be called when photos remain or the list is null, and must be called once the list is empty.